The SH disassembler prints the displacement of register-relative and GBR-relative MOV.W and MOV.L instructions exactly as it is encoded. The hardware counts that field in units of the access size, so the listing shows the wrong byte offset. For example, 0x1123 lists as @(0x03, R1) when the store really goes to R1+12. Anyone reading the output to follow structure fields or GBR-based globals gets addresses that are off by a factor of two or four. The listing should show the real byte offset for these word and long forms. Byte-sized moves, which are already correct, should keep their current output.

Right now the MOV.L Rm,@(disp,Rn) case passes nib1 straight into the format. A comment there even says the 4-bit displacement is printed raw, with no scaling by the long access size. The MOV.L @(disp,Rm),Rn load does the same, and so do the MOV.W R0 forms under the 0x8 group. In the 0xC group, the MOV.W and MOV.L GBR forms print lowByte unchanged. The SH encoding scales these fields by the operand size, so every one of these listings understates the effective offset. That comment records the wrong behaviour, and I need to rewrite it rather than leave it contradicting the code.

The fix belongs in the arguments each case hands to AppendFormat. Word forms get the field shifted left by 1 and long forms by 2. That keeps each case self-contained and matches how the cases already pick their operand fields. I considered a shared helper that scales by access size, but it would be overkill for a handful of shifts. It would also hide the size next to the mnemonic it belongs to. Byte forms such as MOV.B R0,@(disp,Rn) need no change, since their scale is 1.

One edge case is the format width. The specifier is X2, which sets a minimum width, not a maximum. A scaled GBR displacement can reach 0x1FE for words or 0x3FC for longs, and these come out as three hex digits without truncation. That is the output I want. Other displacement-bearing forms probably need a look too, such as PC-relative moves or MOV.B via GBR. I should confirm they already treat their offsets consistently, but I am only changing the cases listed here.

The test should call DisassembleInstruction on SH_3 for each touched form and compare the exact text. I want a long store and load with nibble 3 giving 0x0C, and word R0 forms with 3 giving 0x06. The GBR forms should use 0xFF giving 0x1FE and 0x3FC, and 0x40 giving 0x80 and 0x100. A MOV.B case with 0x03 proves byte offsets stay unscaled. Exact strings with tabs pin both the arithmetic and the wider-than-two-digit rendering.